The city page's setup code carries a redundant explicit cast to object when it assigns the side menu model as the side menu's DataContext. The noise obscures intent. The assignment should read cleanly, as it does across other pages being tidied alike, with unchanged behaviour.

In the city page's data-context setup, _sideMenu.DataContext is assigned data.SideMenuModel wrapped in an explicit (object) cast. DataContext is probably typed as object, so the implicit reference conversion already applies and the cast does nothing at runtime. This is part of a wider cleanup of redundant casts. The event pages drop the same DataContext cast and the explicit casts in their yield returns, and the alliance view drops (string) null in its ternaries. Consistency matters more than any functional effect here.

I'm only removing the cast, not restructuring the binding. The subscription to the "BonusSneakers" property change still needs its explicit INotifyPropertyChanged cast to reach the extension method, so I leave that alone. The one thing to check is that SideMenuModel's static type converts implicitly to DataContext's type. If it does, the compiled result is identical. A test only needs to confirm the side menu still receives the same model after setup.